In the running-games list, the entry for a local (hot-seat or versus-computer) game works out the opponent and whose turn it is from the signed-in account. A local game's seats are not that account, so the entry can name the wrong opponent and never say "Your Turn" when a local human seat is due to move. Local entries should instead follow the game's own local seats, while online games keep following the account.

Right now the RunningGame setup takes `AccountInformationHolder.Instance.Id` as "me". It picks the first id in `PlayerGuidsSorted` that is not that id as the opponent. It sets `myTurn` by checking `AwaitingInputFromPlayers.Contains(me)`. The local flag is looked up in `GameHolder.Instance.Games` only after the opponent has been chosen. For a local game the account id is probably not among the seats, so the "opponent" is just the first seat, which may be the local human. The turn indicator also stays on "Waiting".

I'll move the `GameData` lookup to the start and build a list of seats that count as mine. For a local game with entries in `data.LocalPlayers`, that is those seats. Otherwise it is a one-element list holding the account id. That covers online games, and also local games where computers play each other and no seat is local. The opponent becomes the first sorted player other than `mine[0]`. "Your Turn" shows when any awaited player is in `mine`, so a hot-seat game with several local seats lights up whenever any of them must act.

One edge case: with two or more local seats, the opponent shown is simply the first seat other than the first local one, which may be another local human. That is acceptable for a single opponent label. Using `LocalPlayers` directly, and not checking against `AiPlayers`, keeps the rule tied to what the game records as local. A test should start a local game against an AI and check that the entry's opponent name is the AI's name. Clicking that entry should then reopen the game.